The integration class has a few naming and clarity problems that make it harder to read and to call correctly. The public field that holds the RF verify test plan name is misspelled as RVERIFYF_XTT, so it does not match its RFCAL_XTT sibling or the RFVERIFY_XTT setting it is filled from. That invites mistakes in the code that sets it. The null check on the suite manager handle compares against a cast zero instead of the usual empty-pointer value. The comments after the end-of-run UI calls are also vague. The field should have a consistent, correct name, and the behaviour should stay exactly as it is.

Right now the class exposes RVERIFYF_XTT, a transposed spelling of "RF verify". It is passed to stm_set_log_filename along with g_RFVERIFY_assemblyInfo. Every other RF verify identifier spells it RFVERIFY: the assembly info, m_bUseRFVerify, and the settings property settings.RFVERIFY_XTT that the caller reads. The mismatch is only a typo, but this is a public field. Renaming it to RFVERIFY_XTT means every caller has to follow. The assignment site that builds the integration object from settings is one I know of, and I will search the project for any other use of the old name.

The shared handle g_iSTM starts as (IntPtr)0 and is compared with (IntPtr)0 before stm_create_suite_manager_interface is called. IntPtr.Zero means the same thing and says it plainly, so I will use it in both places. The lazy creation stays as it is: the handle is only created when it is still zero, so all instances in the process keep sharing one native interface.

At the end of a run, EnableExecute and RunNext both carry the comment "Only if RunAll." On EnableExecute that comment looks misleading, because the call runs every time, so I will drop it there. On RunNext I will replace it with a fuller comment saying that moving on to the next DUT happens only during a Run all. I am not changing the logic here. The order stays the same: timing, state update, clearing the test databases for RFCAL and RF verify, then RunNext.

The same cleanup pass fixes naming in other files as well. There are misspellings such as asseblies and strParamerterObject, unclear names such as HandOnLoopMessage and getDomainChange, and magic numbers such as the image indexes and the plugin type default of 7. Those go with this but are separate edits. A test for this file should check that the RF verify plan name set by the caller reaches the log filename call, and that creating two instances produces a single shared suite manager handle.